The stage star-chest test expects the wrong thing. It expects the Battle screen's chest counter to read "03/03" after one cleared level, and it expects the second chest to be claimable with those three stars. A chest should only open once the player has the stars it asks for, and the counter should show earned stars out of the stage's full total. The test needs to describe that behaviour: a counter of "03/09", and a second chest that shows it is short of stars and grants nothing when tapped.

The test currently taps through the first stage, claims Box1, then reopens the dialog on Box2 and claims it with a single tap. It waits until `IsStageStarRecord(1001, 2)` turns true and checks that item 60001 rises to 70. It also expects the main chest label to read "03/03". That only holds if the denominator is something other than the stage's total stars and if Box2's threshold sits at three or below. The stage has a first, second and third level. With one level cleared, the right reading is 3 earned out of 9, and Box2 asks for 6. So the counter should say "03/09", and Box2's dialog should say "03/06".

I am changing the Box2 part to check the refusal path instead of a claim. The dialog should show "03/06" as the star amount and "Not enough stars yet" on its button. After a tap and ten frames, `IsStageStarRecord(1001, 2)` must still be false. I am asserting on the record rather than the item count, because the record is what a successful claim sets. I keep the earlier Box1 claim and the 60-item check as they are.

The elite-stage check hung off the flow after a successful Box2 claim. It dismissed the item reward dialog, went back, and opened Battle_Elite. Since Box2 now grants nothing, that lead-in no longer fits, so I am dropping the elite part from this test. It probably deserves its own test, because checking that elite chests are separate from the normal stage's chests is still worthwhile. I need to look at whether that is covered anywhere else.